In IsSeamlessMultiAngle, the loop over interleaved unit rows uses an index named `layers`. That name suggests disc layers, but the loop actually counts interleaved units. The index should be renamed so readers are not misled, with no change in behaviour.

IsSeamlessMultiAngle gets the Interleaved_unitRow array from the first Physical_dir_struct entry. It loops over that array with an index called `layers`, and for each unit it scans the child Interleaved_File_IDRow entries for one whose Interleaved_File_ID_text equals nID. The index counts interleaved units, not disc layers. In a codebase that also deals with layer breaks, that name is misleading. I'll rename it to `nUnit`, which matches the `nIter` naming style used for the inner index. The simpler option of just adding a comment would leave the misleading name at every use site, so a rename is better.

This is only a rename. The loop bounds, the ID comparison and the inner loop stay exactly as they are. The index is declared in the for statement, so I only need to update it inside this loop. Other files are getting similar clarity renames, and none of them change behaviour. Existing tests for seamless multi-angle detection should pass unchanged. At most, a test could confirm that an ID found in a later unit, not only the first one, is still matched.